Generating a DDA remittance file fails with a null reference exception when the company has no agency number on record. The header should still be built, with the agency field zero-padded to five digits, so exports for every bank keep working instead of crashing.

Right now the header builder sets CodigoAgenciaMantenedoraConta by calling PadLeft(5, '0') straight on dadosDda.NumeroAgenciaEmpresa. When that property is null, the call throws and the whole export aborts. The neighbouring fields, such as NumeroConvenioDda, NumeroAgenciaDigitoVerificadorEmpresa and NumeroContaCorrenteEmpresa, already have ?? fallbacks, so the agency field is the odd one out. I'll coalesce the value to string.Empty before padding. A null agency then becomes "00000", and a real value like "123" still becomes "00123". I prefer this to a literal "0" fallback because the padding already produces the full five-digit field. Values longer than five characters pass through unchanged, as they do today.

The same expression is copied into the header builders for the other banks, including Sicoob and Banco do Brasil, so I'll fix all of them together. NumeroCpfCnpjEmpresa is also used without a null check and probably needs a look. Tests should cover a null agency giving "00000" and "123" giving "00123".